The DateTime field properties panel must report its own "Add" caption, "DateTime", and its data type, DateTime. The Float and Decimal panels already do this per class. Field panels are picked by these values, often from the panel's class alone, with no instance.

Today TDateTimeFieldPropertiesFrame declares GetAddCaption and GetDataType as instance overrides. The base TBaseFieldPropertiesFrame declares them as static, non-virtual methods, and its GetDataType asserts false. So nothing is there to override, and callers asking by class reference cannot reach the DateTime answers. The DateTime return value also uses a plain DateTime enum member. The enum members I need carry the ftdt prefix, so it must be ftdtDateTime.

I considered making the base methods virtual instance members. Callers choose a panel class before any instance exists, though, and the base resolves calls by class through Type-based helpers. So I declare both methods as static new, hiding the base ones, the same way Float and Decimal now do. The class is also declared in another file that carries the unit-name attribute and a static constructor, so both declarations have to become partial.

A test should check that the Type-based lookup on typeof(TDateTimeFieldPropertiesFrame) returns "DateTime" and ftdtDateTime. It should not fall through to the asserting base. DateTime derives directly from the base panel rather than the number panel, which is probably worth covering separately.